When settings are saved in config-asset mode, the Perforce password is written in plain text into the project's config asset, which is shared through version control. The password should stay on the local machine only, while still being remembered across editor sessions in every save mode.

Right now `WriteConfigAsset` writes every entry from `Settings()` into the asset, Password included. On load, `Password` comes through the same `read` helper as the other fields, so it is taken from the asset whenever the project has one. The password therefore gets committed along with the shared settings. Simply leaving it out of the asset is not enough: `read` would then find nothing and the password would be lost on reload. So I pin the password to EditorPrefs in both directions. `WriteConfigAsset` first stores it with `EditorPrefs.SetString`, then filters the "Password" key out of what it writes. The loader always reads it with `EditorPrefs.GetString("Password", "")`, whatever the save mode. I'll also note this in the doc comments.

An existing asset may still hold a Password line. The loader will no longer read it, and the next save drops it, so affected users probably need to enter the password once more. The wizard test runs over both save modes and should pin two things. First, in config-asset mode the asset file must not contain the entered password text. Second, a freshly loaded config returns both the workspace and the password, checked together.